Closing the selected search-results tab goes wrong. The tab control picks a replacement tab by itself while the closing tab's search data is being torn down, and only afterwards does the panel choose a tab. Closing a tab should show its right neighbour, or its left one if it was last, with no error or jumping along the way.

Right now the close routine disposes `Search_Array(i)`, removes it from the list, removes and disposes the page, and only then sets `SelectedIndex` back to `i`, clamped to the new last index. Removing the selected page makes the `TabControl` move the selection by itself. That probably raises `SelectedIndexChanged` while `Search_Array` and `TabPages` are out of step, with one entry already disposed or removed but the page still present. Any handler that indexes `Search_Array` by the selected index can then touch the wrong or a disposed entry, and the tab can visibly jump before it settles.

I'd rather move the selection first, while both collections still line up. I select `i + 1`, or `i - 1` when `i` is the last index, and only then dispose and remove. Once the page is gone, the neighbour on the right ends up at index `i`, so what the user finally sees is probably the same as the old clamped result. The single-tab case gives -1, so the handler's tolerance of that needs a look. `Draw_X` still runs at the end. A test should close a middle tab and the last tab, check which tab is selected afterwards, and check that nothing throws.